The settings comparison in the trace agent configuration reports two configurations as equal when they are not. If one configuration's filter include or exclude list has extra entries past the end of the other's, the difference goes unnoticed. Long, TimeSpan and most enum fields are never compared either: tick values, trigger times, filter mode, transfer speed, memory units and CPU frequency. Any real difference in these settings should be detected and reported with the name of the differing setting, so that changed configurations are not silently treated as unchanged.

Right now the equality check walks m_FilterIncludeList and cp.m_FilterIncludeList with two enumerators. The loop is driven only by enum1.MoveNext(), so it stops when this list runs out. If cp's list is longer, its trailing entries are never looked at, and the method can return true. The exclude list uses the same pattern. The fix is small: after each loop, if enum2.MoveNext() still succeeds, cp has extra entries, so I set whereNot to "FilterIncludeList" or "FilterExcludeList" and return false. A count comparison up front would also work, but the enumerator check matches the existing loop, and I don't need to assume anything else about the lists. The cast of each entry to string stays as it is, so a non-string entry still throws InvalidCastException. I'll fix the comment to say so.

The reflection loop over fields only compares int, uint, bool, double and EnumTimeUnits. Everything else hits the continue. I'm adding long, TimeSpan and any enum type through FieldType.IsEnum, which covers the filter mode, transfer speed, memory units and CPU frequency without listing each one. The EnumTimeUnits check becomes redundant but does no harm. ArrayList fields still fall through to the continue, which is right because the filter lists are compared above. The comparison inside the branch works on the boxed values from GetValue, and I still need to check how it compares them. If it uses reference equality or ==, boxed long, TimeSpan and enum values would never match, so it may need to be Equals.

Tests should cover several cases. A cp include list that is a strict superset of this one, with the same prefix, should report "FilterIncludeList". The same holds for the exclude list. Two configurations that differ only in a long tick field, a TimeSpan trigger time, or an enum such as the filter mode must compare unequal. Identical configurations must still compare equal.